Fix two misspellings in the resource status tracking code. The public method `HasSyncingResouceFromTree` is missing an "r" in "Resource", and a local snapshot variable is spelled `syningDict`. The method name is what callers see, so it matters most that it reads correctly.

The status aggregation method takes array snapshots of `statusDictFromLocalResTree`, `statusDictFromCloudResTree` and `syncingDict`, so that other threads changing the maps do not disturb the loop. The third snapshot is stored in `syningDict`. That name is misspelled, and it also hides that the entries are transfer counts. The accompanying comment calls them a "positive transfer count", so I am renaming it `syncingCounts`. This is a local rename only and does not change behaviour.

The public `HasSyncingResouceFromTree` becomes `HasSyncingResourceFromTree`. Its body still checks both tree dictionaries' values for `ResStatus.syncing`. Renaming a public member breaks every caller, so I need to search the project for all references and update them in the same change. I could keep an obsolete alias with the old name, but that would keep the typo alive. Any external consumers still need checking. A test should call the new name and confirm it returns true when either tree holds a syncing entry.